Clicking a file cell in the case grid a second time while a download is still running crashes the click handler with an InvalidOperationException. Also, when an error has no inner exception, the error dialogs themselves fail with a null reference and hide the real message. Repeat clicks during a download should do nothing, and every error dialog should show a readable message.

Right now dataGridView1_CellContentClick calls backgroundWorker1.RunWorkerAsync unconditionally. The comment above it already admits that this throws InvalidOperationException if an earlier download is still running, so an impatient double click takes down the handler. I'm returning early when backgroundWorker1.IsBusy is true so the second click is simply ignored. I prefer this to queueing or cancelling the first download, because the running job already handles the request. I'll also rewrite the comment so it describes the new behaviour. The two catch blocks that show an error dialog call exp.InnerException.Message. That is a null dereference whenever the exception has no inner exception. Using (exp.InnerException ?? exp).Message keeps the inner message when there is one and falls back to the outer message otherwise.

The test that drives the grid through the non-public OnCellContentClick needs updating. It should invoke the click twice in a row while the first download still runs. It should then still find the downloaded file and not throw. That pins down that a busy worker swallows the extra click.